The settings/about screen should let users open the vendor's website and its privacy/terms page from inside the app. Those two links should look like the screen's other buttons, using the configured background and text colours, so that the screen stays visually consistent.

The page constructor already paints btnImport and btnRefresh with the configured colours. It uses Color.FromHex with App.mp.m_szColour for the background and m_szTextColour for the text, then goes on to handle m_szImage. The new website and privacy buttons are declared in the page markup, probably with click handlers that open the browser. Nothing in the code-behind styles them yet, so they would come up in default colours next to the themed buttons. I am following the same per-button pattern for btnWeb and btnPrivacy and placing it beside the existing assignments. A shared style or a loop over buttons would be tidier, but that would mean reworking how every button here is styled, and two more lines matching the local convention is clearer.

The markup and handlers still need a look to confirm that the names btnWeb and btnPrivacy match. A test should drive the tablet to tab 1 and tap btnWeb and then btnPrivacy. It should then assert that the screen reports the browser opening the vendor site and the terms-and-conditions page.